The integration tests for missing hotfix and update packages carry names ending in ReturnsHttpStatus400, yet they are meant to check for 404 Not Found. Anyone reading a failing test or the test list gets the wrong expectation, and some code comments have to warn readers to ignore the name. Test names should state the real expected status, and the stray "Gets" prefix on a few names should go.

In this V1 hotfix controller test class there are four "does not exist" tests: latest platform hotfix, platform hotfix, latest module hotfix and module hotfix. Each name says ReturnsHttpStatus400. The bodies are not part of what I'm touching here. In the sibling update-download tests, though, comments say the assertion expects NotFound and tell readers to trust the assertion over the name. So the behaviour is probably correct, and only the names are wrong. I should still glance at each body here to confirm it asserts HttpStatusCode.NotFound before renaming it. If any test really expects BadRequest, renaming it would just move the lie somewhere else.

The fix is a pure rename to ReturnsHttpStatus404. I'm not changing any assertion. While I'm there I'll turn GetsModuleHotfix into GetModuleHotfix to match its neighbours. The same rename goes through the V1 and V2 hotfix, update, and download test classes. In V2, GetLatestPlatformHotfix also gets the ApiVersion2 infix, and the explanatory comments in the update-download tests lose their "despite the name" wording. Nothing else should reference these method names, so no callers need to change. Only test listings and filters that match on the name will see new names.